Dragging the setpoint marker on the power slider fires NewValueSet on every mouse move, so each intermediate value is sent as a new setpoint request. The marker should still follow the drag, but NewValueSet should be raised only once, with the value at release.

Today the SetValue setter on the slider invalidates and then raises NewValueSet unconditionally whenever a handler is attached. The drag handler's mouse-move path calls setNewValue with raiseEvent false, but setNewValue ignores that argument and just assigns parentSlide.SetValue. So every move during a drag goes through the setter and fires the event. I want the marker to keep tracking the pointer, so the setter must still run. Only the event needs suppressing.

I'll give the slider an internal write-only switch that the setter checks before raising NewValueSet. setNewValue sets the switch from raiseEvent, assigns SetValue, then resets it to true so other callers are unaffected. Exceptions from a handler cannot leave the switch false, because the handler runs only while the switch is true, so the risk is small. A test should press, drag through two intermediate positions and release, then assert that NewValueSet fired exactly once, with the release value 40.